Several master data loaders, including the ranking reward ranking loader, each carry their own copy of the code that turns a comma-separated id column into a list of ints. These copies differ slightly. Parsing should live in one place so every table reads id lists the same way.

Right now the ranking reward ranking loader fills itemIds through its private parseItemIds. That method returns an empty list for an empty string. Otherwise it splits on "," with StringSplitOptions.None, skips null or empty pieces, and runs int.Parse on the rest. The ranking reward point loader has an identical copy, and the search loader has one named parseIds. The travel loader does it inline with Split(',') and an empty check. They behave alike today, but four copies can drift apart.

I'll add one public static ParseIds on Database and point every loader at it. Each private copy then goes away. The shared version drops the up-front empty-string check. Splitting "" gives a single empty piece, which is skipped anyway, so an empty column still yields an empty list. A 0 is kept, which the search loader relies on for "no skill". A test should cover an empty string, a lone "0", "1,,2", and a trailing comma.